Input map switching across screens still uses a mix of hand-maintained enums and casts: ControllerMap, RewiredActionMapType, RewiredManager.Map and others. These are drifting from the Rewired setup. Screens should name their maps, categories and player through the exported Rewired constants, so focus changes enable the right input.

When this screen gains focus, it casts ControllerMap.Game to an int and passes it to SetActiveMap. It then raises a NavPromptChanged event that binds the touch-menu prompt to the in-game options screen. On losing focus it calls RestorePreviousMapState with the same ControllerMap.Game cast. That enum is a local copy of Rewired's ids, so it can fall out of step with the editor data.

For gaining focus I'll use RewiredConsts.Map.InGameActivePlayer. The argument to RestorePreviousMapState looks like a player index, not a map id. The sibling intro-camera screen makes the same switch, so here I'll pass (int)RewiredConsts.Player.One and keep the two screens consistent. I still need to check that RewiredManager's overloads accept these types, since other call sites now pass categories and hash sets. A test should gain and lose focus and confirm that player one's earlier map state comes back and that the gameplay map is active while the screen has focus.